The refresh-token table can't be created on MariaDB. Its ExpiryDate and TS columns are mapped to smalldatetime, a SQL Server type that MariaDB doesn't have. The model needs to work on MariaDB while still storing both timestamps, and expiry checks should keep working.

The RefreshToken mapping in the model builder gives both ExpiryDate and Ts (column "TS") the column type "smalldatetime". That is a SQL Server type, and MariaDB doesn't know it, so creating the schema on MariaDB fails. The fix is to map both properties to "datetime", which MariaDB supports. I'll also rewrite the comment: it currently talks about minute rounding, and it should say that datetime keeps whole seconds and that MariaDB has no smalldatetime. I could drop HasColumnType and let the provider choose, but an explicit datetime keeps both columns at second precision and matches the old intent closely.

The token service writes Ts as DateTime.Now and ExpiryDate as DateTime.Now.AddDays(30), then rejects a token when ExpiryDate < DateTime.Now. Dropping fractional seconds moves the stored expiry by at most one second, and the old type moved it by up to half a minute, so behaviour stays essentially the same. Any existing migrations or model snapshots that still say smalldatetime probably need to be regenerated. A test should create the schema on MariaDB, round-trip a token, and check that expiry is still detected.